When the alarm zone bridge gets an error back from the server, the result's OtherInfo field points at the result object itself. The server's actual response is lost, and the object references itself, which can also cause trouble when it is serialized. Callers need OtherInfo to carry what the server sent, so they can see the error details. This applies in all four places where this handling happens.

In each of the four methods that call the service, after any caught exception has been recorded, there is a check: if serviceResponse is non-null and its ErrorOccurred is set, the code adds a second UnknownApiError message. That message copies its text from the first existing error message, which is null when no exception was caught. The code then assigns res.OtherInfo = res and sets res.Success to false. That assignment is almost certainly a slip. The comment even says OtherInfo "points at the response object itself", but res is our own result wrapper, not the server's response. A self-reference adds no information. It is also probably a cycle that would break naive JSON serialization or make it loop.

The fix is to assign serviceResponse instead. It is already in scope and known to be non-null inside that branch. I'm keeping the rest of the branch as is: the duplicated message text and the null-message case stay outside this task. I'll update the comment to say OtherInfo holds the server's response, and make the same one-line change in all four copies. A test should feed each method a service response with ErrorOccurred set and check three things: OtherInfo is the same instance as that response, Success is false, and the result serializes without hitting a cycle.